Under Mono, closing a home window or exiting the whole application is blocked when an untouched control fails validation, such as a home's empty utility list. On .NET only the active control is checked. Closing should behave the same on both runtimes.

Today Home_FormClosing overwrites e.Cancel with Not Me.Validate(True). That only partly copes with Mono, where the close has already validated every control. Overwriting e.Cancel also throws away any cancellation that arrived earlier. Worse, the handler cannot help when MDImain closes: Mono validates every control of every home there, so an empty utility list in any home stops the exit. The root cause is the ValidateChildren call that Mono's close makes. So I override ValidateChildren in both Home and MDImain to return Validate(True). That matches .NET's active-control-only check at the source, and I drop the assignment from the handler so it respects whatever Cancel it receives.

Overriding ValidateChildren affects any other caller of it on these forms, which still needs a look. Tests should pin down several cases under Mono. Exiting with an untouched empty utility list must close. An invalid active control must still cancel. The unsaved-changes prompt must appear only when nothing has already cancelled the close.